When several project databases are attached, the query that gathers geometry, component, node, line and triangle results for each project gives wrong results. Node, line and triangle rows are repeated many times over instead of once per element. From the second project on, the geometry query is built with the column list of another table rather than the geometry columns. Each element should appear exactly once, linked to its own geometry in the main database. The geometry query should use the geometry columns for every project, so results are correct no matter how many projects are attached.

The loop over cProjectIds builds, for each attached project key, a sequence of queries: geometry first, then component, node, line and triangle. In the multi-database case the geometry query joins the project's Geometries table to main.Geometries on _Id and passes szFieldNames to CNetSqLiteWrapper.BuildSqlQuery. The node, line and triangle sub-joins list four tables in their FROM clause: the element table, the project's Components, the project's Geometries, and main.Geometries. Their WHERE clause links element to component through _ComponentId, and component to geometry through the _GeometryId column. Nothing in it refers to main.Geometries. The existing comment even says that table is joined "but adds no condition on it here".

That missing condition is the first cause. A table in the FROM list with no predicate gives a cross product, so every node, line or triangle row is repeated once for each row in main.Geometries. The fix is to add one more equality to each of the three format strings: the project's Geometries._Id must equal main.Geometries._Id. The indices I need already exist in the argument list. {13}.{14} is the project key and its Geometries table, and {6} is the Geometries name used after "main.", so the argument arrays stay as they are. I also update the nodes comment so it says main.Geometries is joined on _Id.

I considered dropping main.Geometries from these three FROM clauses. That would also end the duplication, but the joins would then behave differently from the geometry query, which keeps only geometries that exist in main. With the join condition added, elements are limited to geometries that have a matching row in main, the same as the geometry results. If a project geometry has no matching row in main.Geometries, its elements now drop out. That is probably correct, because its geometry row is already missing from the results, but it is worth knowing.

The second cause is that szFieldNames is reassigned inside the loop. The line and triangle branches assign it from _Database.GetTableFieldNames for their own tables, and the node branch probably does the same. On the first project the geometry query gets the right column list. On every later project it gets whatever the previous iteration left, the triangle columns if that branch ran last. So I take a copy into cGeometryFieldNames once, before the loop, while szFieldNames still holds the geometry columns, and pass that copy to the geometry BuildSqlQuery call. Making a new list rather than keeping a reference matters if the later assignments ever change the list in place instead of replacing it. Moving the geometry field lookup into the loop would also work, but it repeats a lookup whose answer does not change. I should check that szFieldNames can be passed to the List<string> constructor and that the list type BuildSqlQuery expects still matches.

The single-database branches do not use main.Geometries in these strings, so I leave them alone. The tag order and the order in which queries are added stay the same.

A test should attach at least two project databases and check two things. First, the node, line and triangle counts returned for each project must match the number of rows in those tables, and not that count multiplied by the size of main.Geometries. Second, the geometry results for the second and later projects must carry the geometry columns, the same ones as the first project. A case where main.Geometries holds more than one row is needed, because with a single row the cross product hides the bug.